The generated protobuf messages in the TALNEVEX namespace do not build. Their repeated wrapper fields, such as GiftWeekType and GiftWeekCount on GuildGiftGetInfoRes and RoleList on GuildGiftHandOutArg, name the PBint32 and PBuint64 wrappers as if they lived in the global namespace. The wrappers are probably declared inside TALNEVEX, so those references do not resolve. I want every such field, together with its codec, backing list and public property, to refer to the wrappers where they are actually declared. The project should compile again, and the wire format and public property names should stay exactly as they are.

Right now GuildGiftGetInfoRes holds two repeated message fields, giftWeekType_ and giftWeekCount_. Their codecs are built with FieldCodec.ForMessage(34, global::PBint32.Parser) and FieldCodec.ForMessage(42, global::PBint32.Parser). The RepeatedField backing lists and the public GiftWeekType and GiftWeekCount properties are typed as global::PBint32. GuildGiftHandOutArg does the same for roleList_: it uses tag 10 with global::PBuint64.Parser and exposes RoleList as a RepeatedField of global::PBuint64. Everything else in these hunks is already inside namespace TALNEVEX.

The problem is that the global:: prefix forces lookup to start at the root namespace. The wrapper messages are probably declared as TALNEVEX.PBint32 and TALNEVEX.PBuint64, so global::PBint32 names nothing. The compiler rejects the codec, the field initializer and the property signature. The same mismatch appears in other message files that hold ownList_, loopActionList_, currentfathertaskid_, currentfinishedtaskid_ and roleIds_. It also shows up in the ExtraParam codecs for PBint32 and PBint64, and in GetBlackMarketItemPriceRes, whose result field uses global::ErrorCode. So this is one naming error spread across the generated set, not something local to the guild gift messages.

I'll fix it by writing the full name, global::TALNEVEX.PBint32 or global::TALNEVEX.PBuint64, everywhere these messages touch a wrapper: the FieldCodec generic argument, the Parser passed to ForMessage, the RepeatedField type and its initializer, and the property return type. Dropping global:: and letting enclosing-namespace lookup find the type would also compile here, because the code sits inside TALNEVEX. But GetBlackMarketItemPriceRes appears to be declared outside any namespace, and there a bare name would not resolve. Keeping the fully qualified global:: form matches the style the generated code already uses, and it cannot be captured by some other type of the same short name. I won't move the wrappers into the global namespace either. That would change public type identities for every caller just to fit a few stale references.

Wire behaviour must not shift. The tags stay 34 and 42 for the two gift week lists and 10 for roleList, and each entry is still written as its own length-delimited submessage rather than packed. The doc comments about tags remain accurate, including the note that GiftWeekType and GiftWeekCount are separate lists whose lengths are not checked against each other. Only the C# type names in the codecs, backing lists and public properties change. Any caller that spelled out global::PBint32 or global::PBuint64 itself will need the same correction. Callers that reached the type through TALNEVEX or a using directive probably need nothing, but that still needs a look across the project.

The other message files get the same edit. That includes the parser arguments in ExtraParam, where the generic arguments are already the short PBint32 and PBint64, and the ErrorCode references in GetBlackMarketItemPriceRes, including the ErrSuccess comparison in GetHashCode. Any remaining global::PBint32, global::PBuint64 or global::ErrorCode reference in files I haven't reached should be searched for and updated the same way, so the build goes clean in one pass.

The first thing a test should pin down is that the project compiles. Beyond that, it should round-trip a GuildGiftGetInfoRes with several GiftWeekType and GiftWeekCount entries and confirm the parsed lists match in order and content. It should check that the encoded bytes use tags 34 and 42 with one length-delimited element each. It should do the same for GuildGiftHandOutArg's RoleList under tag 10, including an empty list, which should encode to nothing for that field.